When several dynamic or empty command drop-downs are built, only one of them ends up showing a drop-down arrow and raising DropDownOpening. The others look like plain items and never populate their real children. This happens in menus and on toolbars. Every dynamic menu item and every toolbar drop-down button should keep its arrow and open correctly, however many of them exist and across all populated tool strips.

Today PopulateToolStrip gives empty drop-downs a placeholder child so WinForms draws an arrow and raises DropDownOpening, and PopulateChilds later clears that placeholder. The placeholder is one static ToolStripSeparator, seperator, shared by every item. A ToolStripItem can belong to only one ToolStripItemCollection at a time. Adding the same separator to a second DropDownItems collection moves it out of the first, so only the last empty drop-down keeps it. Every earlier dynamic MenuKind or DropDownButtonKind ends up with zero children and loses its arrow. The shared static also ties one ToolStripItem instance to every tool strip and form in the process. That is probably also why the count checks behave oddly: a drop-down that lost the separator looks empty again on the next population.

I'll drop the static field and create a new ToolStripSeparator at both call sites: the dynamic menu branch and the toolbar drop-down branch. That keeps the existing guards that add a placeholder only when DropDownItems.Count is 0. A shared placeholder with some re-parenting trick can't work, because ownership is exclusive. I'll move the explanatory comment next to the branches. I still need to check that PopulateChilds clears the collection, not just removes that one static instance, so each fresh separator actually goes away. A test should populate two or more dynamic items in one call, and across two tool strips. It should assert that each drop-down holds exactly one placeholder and that opening any of them fires DropDownOpening.